The mileage page in the controller crashes with a null reference when no supplement record is found for the current fleet context. Instead, the page should still load with the fleet and header details filled in, leaving the supplement effective date empty. The DC error-correction step that depends on supplement data should be skipped in that case, rather than bringing the whole request down.

When the controller builds the mileage model, it reads supplementDto.SuppEffDate without checking anything. If the supplement lookup returns null, for example for a fleet or supplement the lookup can't find, that line throws and the rest of the model is never filled in. Further down, the branch for IrpFunction "EOD" or "AUD" when BaseJuris is "DC" fetches CorrectionFleetDto details. That branch probably goes on to use supplement data as well, so it is exposed to the same null in the same way.

I could return early or show an error when the supplement is missing. But every other field comes from fleetDto and webContext, and those are still valid, so I would rather guard only the pieces that depend on the supplement. SupplementEffDate keeps its default when there is no supplement. The DC correction block gets a supplementDto != null check at the front of its condition, so its behaviour with a real supplement does not change. I still need to look over the rest of the method for other supplementDto uses. A test should check that a null supplement in the DC EOD or AUD flow returns the view with fleet fields set and no correction lookup.